The audio setup and listener code is very hard to read because the flags, result codes and camera accessors it uses have meaningless short names. Nobody can tell which cursor options are turned on, what the log callback returns, or which camera values feed the 3D listener. Give these members descriptive names across the project so the code explains itself, without changing how audio or particles behave.

Today the audio init picks `AudioFlags.OC` when exactly one matching process is found. It then calls `audioSystem.A(32, …)` with `CursorFlags.gC | gc | ge` and returns early. Otherwise it uses `AudioFlags.Ob` with `CursorFlags.GZ`. The callback returns `ResultCode.ef`. The listener update reads the camera through `GetViewManager().I()` and then `P()`, `p()` and `Q()`. None of these names says what it means. I'm renaming the members themselves: the cursor flags become `ProfileEnable`, `ChannelLowpass`, `ChannelDistanceFilter` and `Normal`, and the result code becomes `Ok`. `I()` becomes a `Camera` property with `GetPosition`, `GetLookDirection` and `ComputeUpVector`. Wrapping the old names in comments or local aliases would leave every other caller as cryptic as before. The underlying values must stay identical, so the chosen flag bits and return code don't change. Before mapping `Q()` to `ComputeUpVector`, I need to confirm that the third listener value really is the up vector, since the particle code computes it through `R()`.

This is a project-wide rename. Every caller has to move with it: the particle emitters' gravity scaling, `Effect()` becoming a property, `Progress` becoming a method call, `aum` becoming `Alpha`, and the screen manager's `A` becoming `CreateAsset`. A test should pin down several things: both init paths pass the same flag bits as before, the callback still reports success, and the listener's position, forward and up vectors come from the matching camera values.